The rule for excluding categories via StrCatsToExclude is duplicated inline at every place that loads customer history or item rows. Each copy splits the comma-or-space list and looks for a whole-code match. If one copy drifts, different loaders will exclude different rows. I want one shared definition of "this category is excluded" that every loader uses, and no change to which rows are skipped.

Right now each customer-history load loop in ClsDEPCustHistory skips a row when its category (strA(1)) appears in ObjSettings.StrCatsToExclude. It does this by splitting that string on commas and spaces, dropping empty entries, and calling Array.IndexOf. ClsSQLDatabase does the same against the trimmed CatNum field and the "catno" value. That makes five copies of one expression, and each one re-splits the setting on every row. Because the match is on whole codes, "12" does not exclude "123". That behaviour needs to stay. The exclusion also keeps its effect on counting: a dropped row is counted as neither loaded nor a problem line.

I'm adding a predicate on ClsDEPSettings that reads the backing field mstrCatsToExclude directly, and having every call site use it. The alternative would be a shared module helper that takes the raw string. Keeping the check on the settings object puts the parse rule next to the property it interprets, and leaves room to cache the split array later. I'm deliberately not changing semantics. The match stays case-sensitive and exact, and the callers still decide whether to trim the input. A test should pin down several cases: a whole-code match, a partial code that must not match, mixed comma and space separators with doubled delimiters, and an empty setting that excludes nothing. It's probably worth checking whether mstrCatsToExclude can be Nothing, since Split would throw on it, just as the current inline copies would.